The stiffener calculator's output trees do not build yet. The rule engine code calls a way to turn a plain value into a described result-tree node, and a way to write its log entries, and neither exists. Both are needed so the stiffener results and its sloshing branch compile and show up in the output.

The rule engine builds result trees from DataAttribute nodes, each with a value, a description and a unit. The stiffener calculator code expects to wrap computed values in place, as in value.CreateAttribute(description, unit), and to log through a CsrsLogger.AddLogEntry in a Csrs.Log namespace. Neither helper exists, so that code cannot compile. I'll add a small internal static extension class in Csrs.RuleEngine that just constructs a DataAttribute<T>. I'll also add a thin internal CsrsLogger that forwards message, exception, category and priority to Csrs.Common.CsrsFrameworkHelper.Log. That way logging still goes to the program's own log rather than a second sink, and the call sites stay unchanged.

The extension is generic over any T, so it puts a method on every type within this assembly. Keeping it internal limits that. Other files also need the tree-facing properties that these nodes hang from: LoadLines, the sloshing nodes, Grade and YieldStress, and section compartments. The calculator's loop over LoadLines.Children also has to switch to the IDataAttribute interface. A test should check that CreateAttribute keeps the value, description and unit, and that AddLogEntry passes its arguments through to the framework log unchanged.